In the cashier function settings, editing the shortcut functions and then switching to another settings tab does not trigger the "save your changes?" prompt that other settings pages give. Unapplied shortcut edits can be silently lost. The page should report pending shortcut edits and stop reporting them once they have been applied.

The shortcut designer holds the working list in `_dataSource` and a snapshot in `_oldValue`. `SaveChanged` persists the list and broadcasts "shortcut:changed", but nothing outside the designer can ask whether there are unsaved edits. The settings page's `NewChanged` is probably what drives the prompt on tab switch. Since shortcuts live in pos_shortcut rather than pos_config, that page returns nothing for them. So I'm exposing a `Changed()` query. It compares the serialized `_dataSource` with the serialized `_oldValue`, and it returns false when `_dataSource` is null.

Comparing serialized JSON lets me avoid writing a deep equality check over the shortcut entities. Property order is stable, so identical content gives identical strings. After a successful save I reset `_oldValue` to a copy of `_dataSource`, so later checks report clean. A test should edit a shortcut and expect true, apply it and expect false, and expect false when nothing was loaded.